Turning local audio on or off does nothing today unless a hotfix script overrides the call, so players on Android cannot mute or unmute their own microphone stream. The call should reach the native layer on Android, and other platforms should behave as they do now.

Right now `enableLocalAudio` in `UnityCallOtherPlatform` only checks the `__Hotfix0_enableLocalAudio` delegate bridge. If it is set, the bridge runs; otherwise the method falls through and returns. The doc comment says as much: without a script patch it does nothing on any platform. The likely cause is that no native call was ever wired up behind the hotfix check.

I'll keep the hotfix check first so a script patch still takes priority. After it, when `isAndroid()` is true, I'll forward the flag to `Singleton<JavaMethodUtils>.Instance.enableLocalAudio(enable)`. iOS and other platforms stay no-ops; I'm not guessing at a bridge for them here. The doc comment goes, since it would no longer be true. I still need to check that `JavaMethodUtils` has an `enableLocalAudio(bool)` that calls the Java side. A test should confirm that Android forwards both true and false, that an active hotfix stops the native call, and that non-Android platforms do nothing.